Each time the template editor model gathers the custom controls from the CustomControls folder, the process gets a bit bigger and never shrinks back. On a busy site, memory keeps climbing until the app pool recycles. Loading custom controls should keep memory flat over repeated loads, with the same controls read from the same XML files.

Right now the method that fills the custom control list checks that the CustomControls folder under ~/Controls/ValvilioRegPro exists. If it does, it builds a new XmlSerializer for List<CustomControl> with an XmlRootAttribute of "CustomControls", then uses it to read each control folder's file. The catch is in .NET itself: only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors cache the assembly they generate. The overload that takes an XmlRootAttribute emits a fresh dynamic assembly on every call, and that assembly can never be unloaded. So every page load that builds this model leaks one assembly.

I could switch to the plain typeof(List<CustomControl>) constructor, but then the serializer expects the root element "ArrayOfCustomControl" and the existing files would stop parsing. A dictionary cache would be more than a single fixed configuration needs. Instead I hold one static readonly serializer on the model and use it in the loop. Deserialize is safe to call from several threads at once, so sharing the serializer across requests is fine. The only cost is a one-time build when the type is first used, even if the folder is missing. A test should call the loading path many times and check two things: the count of loaded assemblies stays steady, and files with a CustomControls root still deserialize into the same controls.